Several test classes each build their own copy of the same fixture objects: the Loading scene with its LoadingManager and Inner/Outer images, and the Music object tagged "Music" with an AudioSource and a Music component. These copies can drift apart. Each test should use one shared definition of these fixtures.

LanguageTests has a private static LoadingScene helper. It registers a "Loading" scene that creates a LoadingManager and sets its Inner and Outer images through the Img helper. The Music object is built inline in AnalyticsTests and again in ScanViewerTests, each time with the tag, an AudioSource and a Music component. WorldMapTests is the natural place to keep these, since that is where the world-map tests live. I'll have LanguageTests call WorldMapTests.RegisterLoading, and have the other two classes call WorldMapTests.AddMusic. Then I can delete the private copy. Img stays because it is internal and probably used elsewhere. WorldMapTests.RegisterLoading still needs a check that it builds the same objects as the local copy did.

AddMusic has to fit a parameterless delegate so it can be passed straight to Host.Build. I also need to confirm that it adds the music to the scene being built, as Go did in ScanViewerTests. No new assertions are needed. The existing tests should pass unchanged, in particular the language-to-menu flow that goes through Loading.